In the book page's star row, the local variable that holds the spacing between stars is named `starScale`. It is used as the gap between adjacent stars, not as a scale, so the name misleads anyone tuning the layout. Give it a name that says it is spacing, and leave the star positions unchanged.

In the star-refresh routine of BookPageController, `starScale` starts at 0 and is used in two places. It adds `(topStar - 1)` gaps to the total row width when computing `starEdge`, and it adds `(starScale * i) / 2` to each star's `starPostion`. Both are spacing terms between stars, never a multiplier on size, so "scale" is the wrong word. The existing comment already calls it the "gap", which makes the name clash with the comment. I'll rename it to `starGap` to match the comment and how the value is used.

This is a pure rename inside one method. The initial value and both formulas stay the same, so with a gap of 0 the three-star case still lands at -24, 0 and 24 as the comments describe. That includes the odd double-counted `starPostion`, which I'm not touching here. The variable is local, so nothing else in the project should refer to it, and no other code needs to change. A test or visual check only needs to confirm that star positions for several `topStar` values are the same as before.